When a recompiled ARM9 routine returns via an indirect branch (a popped or loaded return address), the Thumb bit written into CPSR afterwards is taken from bit 0 of R14. It should come from bit 0 of the address actually branched to. These can differ when R14 is stale or unrelated. The CPU then ends up in the wrong instruction-set state after the return. The state should match the real return target in every such exit.

At each of these exits the code first handles an indirect jump to a temporary (t12, t28, t44). It calls Recomp.IndirectJump and Recomp.TailJump when the target is not the expected one. It then clears CPSR bit 5 with the 0xFFFFFFDF mask and ORs in (ctx.R14 & 1) << 5. The branch that actually happened was to the value held in the temporary, not to R14. So the T bit follows whatever R14 happens to contain. A routine that returns through a value loaded from the stack or another register, while R14 holds something else, leaves CPSR in the wrong state. The fix is to feed the same temporary the jump used into the bit-0 extraction. This makes the interworking bit consistent with the branch target.

I considered copying the target into R14 first, but that would clobber a register the guest may still rely on, so I just reference the temporary. The temporary has to remain in scope at the WriteCPSR call. In the exit near 0x02016372 the write sits outside the jump block, so the temporary probably needs checking that it is still live and definitely assigned there. The comments should say "return address" rather than R14. A test should return through a target whose bit 0 differs from R14 and check CPSR bit 5 for both the odd (Thumb) and even (ARM) cases.